Reading a BT_DynamikHandwerkerInfo from a sales product with Create assumes a fixed shape: the second product's first elementary product must be a BT_Deckung. Any other structure throws an index error or a null reference. It also may not read the coverage that FuelleBipro writes. Create should read that same coverage, and a product without one should count as having no dynamic.

Today Create indexes straight into verkaufsprodukt.Produkt[1].Elementarprodukt[0] and casts it with as to BT_Deckung. It then dereferences Dynamik. If the product list is short, the index fails. If the element is not a BT_Deckung, the as cast yields null and dereferencing Dynamik throws. The file already has holeDeckungAusDemVerkaufsprodukt, which searches SUH insurances in order and returns the first BT_Deckung or null. Per the comments, that is the coverage FuelleBipro writes, and its summary even warns that it need not match what Create reads. So reads and writes can diverge. I'll have Create call holeDeckungAusDemVerkaufsprodukt rather than adding guards around the hardcoded path, so both directions share one lookup.

When the helper returns null, I substitute an empty dynamic list. The existing rule already maps an empty list to "none", so no extra branch is needed. The helper's summary comment must also be updated to say Create reads the same object.

Tests should cover three things. A sales product with no SUH coverage yields none instead of an exception. A structure where the coverage sits somewhere other than Produkt[1] is found. And a round-trip through FuelleBipro then Create preserves the 5% setting.